If the first language-pair resolve after startup is cancelled while the saved pair is still being restored, the saved pair is lost for the whole session. Cancellation is also logged as a failed restore and swallowed. A cancelled attempt should leave the next resolve free to restore the saved pair.

Today, on the first resolve, WorkspaceStateStore sets `_savedPairRestored` to true before it awaits `RestoreProviderPairAsync`. Inside that method a catch-all `catch (Exception ex)` turns every failure into a warning and a `(null, null)` result, and that includes an `OperationCanceledException` from `ct`. So a cancelled first resolve leaves the flag set even though nothing was restored. It also makes cancellation look like a persistence fault in the logs and hands back an empty pair as if restore had run. The fix has two parts. I move the flag assignment after the await, so it is only set once restore actually completes. I also add an exception filter, `when (ex is not OperationCanceledException)`, so cancellation propagates to the caller.

Genuine restore failures still log a warning, return nulls and mark the flag. That means a corrupt saved pair isn't retried forever. One thing I still need to check is whether two resolves running at the same time could now both try the restore, since the flag is set later than before. A test should cancel the first resolve mid-restore and then show that a second resolve restores the saved pair. It should also confirm that no warning is logged for the cancellation.